The shell's online install test should go on to run a modify inside the same run, using the same download folder. Today that kind of test breaks when the test helper cleans up: the inner and outer runs share the Data folder, and the second cleanup fails.

ShellRun.Dispose clears the install environment. It then deletes DataDir unconditionally but deletes RedistDir only if it exists. The online install test now opens a second ShellRun for a modify inside the first one. Both runs use the same Data and Redist folders. When the inner run is disposed it removes Data, so the outer Dispose throws from Directory.Delete on a folder that is gone. That throw would mask the real test result.

The simplest fix is to guard the Data deletion the same way Redist is already guarded. Giving each nested run its own folders would be wrong, because the Hub lays these out beside the program and Setup reads them from there. I'll also update the summary to say a nested run shares those folders.

The shell side needs to overwrite existing files when it extracts the image and shell, and when it copies them. That is probably being handled separately. The test itself should pin down that a modify over an existing download folder succeeds, and that both disposals complete cleanly.